The bullet-collision handler in TilePlatform names its bullet `enemyBullet`, even though it handles shots from both players and enemies. Only non-enemy shots damage the tile, so the name makes that check read backwards and confuses anyone changing tile damage. The spawned explosion light and particle objects also have generic numbered names like `newGameObject3`, which hide what each one is. Please give these locals names that match what they hold, in both the collision handler and the tile explosion code. Behaviour must stay exactly the same: same effects, sounds, camera shake and damage rules.

When a "Bullet"-tagged object hits the tile, the collision handler takes its `Bullet` component and stores it in `enemyBullet`. It plays the ricochet sound, then switches on `weaponType`. For the revolver, the two machine guns and the bazooka it destroys the bullet and spawns an `MSShootImpact`. The bouncing ball does nothing in the switch. The explosive case may spawn a point light, then spawns the explosion particle system into `newGameObject3`, shakes the camera and destroys the bullet. After the switch, `!enemyBullet.isEnemyShot && canBeDestroyedByShoot` decides whether `Hit(enemyBullet.damage, true)` runs. So this variable holds any bullet, player or enemy. The name suggests the opposite of what the damage check relies on, and it is the most likely place for someone to misread the damage rule.

The tile's own explosion method has the same kind of naming. It spawns the pooled `GEExplosionPointLight` into `newGameObject3`, forces its `Light` intensity to 2 and activates it. It then instantiates the "GeneralExplosionParticleSystem" resource into `newGameObject` and sets the "PlayerBehind" sorting layer. The numbered names say nothing about what each object is. The collision handler already calls its pooled light `light2D`, so the two places describe the same kind of object differently.

My plan is a rename only: `bullet` for the component, `light2D` for the explosion light in the explosion method, and `particles` for both particle-system objects. I am not merging the repeated impact-spawning branches or pulling the explosion effects into a shared helper, even though the code invites it. That would change structure and could change behaviour, for example the order of `Destroy` relative to the spawn, or the conditional light. A tidy-up meant to clarify names should be easy to review as behaviour-neutral. I am also leaving the shared `newGameObject` in the collision handler alone, since it really is the generic impact object reused across several cases.

Scoping needs care because this is C#. Every switch section shares one block scope, so `particles` must not clash with a local declared in another case of the same switch. Some case lines lie between the ones I am editing, so I still need to check them. A nested `light2D` already exists inside the explosive case's `if`. That is fine because `particles` is a different name, and C# forbids reusing a name between nested and enclosing scopes. In the explosion method, `light2D` lives inside the `ExplosionLight == 1` block and `particles` sits at method level, so they don't collide either. I should also check that the class has no field named `bullet`, `particles` or `light2D` that a local would quietly shadow.

The existing comments still read correctly after the rename. The note that impact effects play for any bullet, that only non-enemy shots do damage, and that a bouncing ball can still deal damage matches `bullet` better than it matched `enemyBullet`. The comment about forcing the pooled light's intensity and the one about the Resources prefab describe behaviour I am not touching, so they stay as they are. Nothing outside this file should reference these locals.

For verification, the project must compile, which catches any scope clash. Then a play test should confirm three things. Player shots from each weapon type still destroy the bullet, spawn the impact and damage destructible tiles. Enemy shots still spawn effects but never damage tiles. A bouncing ball still passes through the switch untouched yet still calls `Hit`. Blowing up a tile should still show the light when the setting is on, the particles on the "PlayerBehind" layer, and the camera shake.